The Data Manager's bulk-action menus still use the old vocabulary for entry statuses, entry types and submission statuses (None, NotChecked, Flagged, Rejected, Confirmed and so on). That vocabulary no longer matches the agency review workflow the rest of the app uses: Draft, Ready for SRA, SRA Review, Ready for Agency, Submitted to Agency, Accepted by Agency, and the related values. Bulk "set status" and "set entry type" should offer exactly the workflow states that exist today. Otherwise users cannot move entries and submissions through the real process, and the menus drift from the filters and transition rules elsewhere.

The three lazily built menus in this model each hard-code an array of enum members. The entry status menu lists None, NotChecked, Flagged, Accepted, Rejected, Received, Rework, Resubmitted, Archived, Convert and New. The entry type menu pairs "Update" with PR3EntryType.New and "No change" with PR3EntryType.None. The submission status menu lists NotChecked through Confirmed, with a comment explaining that it has no None value. The entry-status extension methods (IsSubmitted, IsEligibleForUpdate and IsNextStatus) and the entry statuses the submission-to-entry mapping returns are built on the workflow names, so these menus are probably stale leftovers that no longer line up with the enum definitions.

I'll keep the explicit arrays rather than switch to Enum.GetValues. The arrays let me control order, and they leave out values that make no sense in a given menu. I'll replace their contents with the workflow members. The entry status menu gets all eleven: Cancelled, ReadyForSRA, SRAReview, ReadyForAgency, RevisionRequired, AcceptedByAgency, AgencyRevisionRequested, SubmittedToAgency, Updated, UpdateRequired and Draft. The submission menu gets only the six states a submission can have: Draft, AgencyRevisionRequested, ReadyForAgency, RevisionRequired, AcceptedByAgency and SubmittedToAgency. Entry-only states such as ReadyForSRA, SRAReview, UpdateRequired, Updated and Cancelled stay out of it. Those six are exactly the cases the submission-to-entry mapping handles, so none should map to null. The entry type menu should carry Update and NoChange, and its comment needs updating to match. The old comment about the missing None and the Confirmed value describes nothing real anymore, so I'll drop it.

The displayText lookup inside each loop probably switches on the status or keys into resources. It still needs a look to confirm that every new member has a label and doesn't fall through to a default or blank. The same goes for whatever consumes the entry type menu's parameter when applying a bulk change. The other models in Controls.Models are getting the same renaming of their hard-coded status lists, and the category doc comments are being corrected. Any remaining reference to the old member names elsewhere still needs to be hunted down.

A test should pin the exact members and order of each menu. It should also check that every submission menu item maps to a non-null entry status, and that the two entry type items carry Update and NoChange. Finally, it should confirm that every item has a non-empty display text.